The agent query endpoint has no response type for a single ranked insight, so a caller cannot see why one insight ranked above another. Each returned insight should carry its identifying fields, its stored scores and its per-query ranking scores, so that callers can interpret and filter the results.

The file currently ends with PendingOutcomeDto and has no shape for one ranked insight result. The query path is being reworked: the controller now builds QueryCommand with ClientSystemName and FilterTags-style names, and the similarity search returns semantic and lexical scores per item instead of a similarity and a final score. Callers need one DTO per match. It has to carry the insight's own fields (category, situation pattern, recommendation, status, tags, source episode count) and its stored Confidence, RelevanceScore and EffectiveScore. It also needs the per-query numbers: FinalScore, MatchRelevanceScore and QualityScore.

I could reuse the admin InsightResponse, but that type carries admin-only fields such as AccessCount and LastAccessedAt and has no per-query scores. So I define a separate sealed class. The name MatchRelevanceScore keeps the per-query relevance apart from the stored RelevanceScore, which is easy to confuse. Tags defaults to an empty list so it never serializes as null. Whatever maps query results into this DTO still needs a look, and a test should pin down that each score lands in its own field.